The local variable names in WCGEffectVariableInfo are hard to read. In addObj, addInfo and fromBuffer, locals are called things like wcgeffectVariableObj, wcgeffectVariableInfo and num. These are long, awkwardly cased copies of the type name, or they say nothing about what the value holds. I want these locals renamed so each one states its role, such as the entry being added, the count read from the buffer, or the info being built. This makes the pooling and deserialization paths easier to review and maintain. Behavior must not change.

Right now addObj and addInfo both pop a WCGEffectVariableObj from the WCGEffectVariableObjCache singleton, fill it with setInfo, and append it to _m_lObjList. The local that holds it is called wcgeffectVariableObj, which just repeats the type name in odd lowercase. fromBuffer reads a short from the ALProtocolBuf and stores it in a local called num. If that value is zero or less, it returns null. Otherwise it pops a WCGEffectVariableInfo from WCGEffectVariableCache into a local called wcgeffectVariableInfo, then calls addObj once per entry with a short cast to EWCGEffectVariableType and a float, and returns the result. Nothing here is wrong in logic. The names simply hide what each value is for.

I'm keeping this to pure local renames: obj in the two add methods, and count and info in fromBuffer. I could also restructure things, for example by pulling the shared pop-and-append step out of addObj and addInfo, or by changing how fromBuffer handles a non-positive count. But either of those would mix behavior or structure changes into what should be an easy-to-review naming pass. The early null return for count <= 0, the (int) cast in the loop bound, and the order of getShort before getFloat in each iteration all stay as they are. The read order matters because it follows the wire format.

These are method locals, so no callers or other files need to change. The only risk is a missed occurrence or an accidental shadowing, and the compiler will catch those. If there's an existing fromBuffer round-trip test, it should still pass unchanged. It should pin down that a zero count returns null and that entries come back in buffer order with the right types and values.